In the lobby host the tests run against, the grow window's target lists do not handle their rows' taps. Selecting a different target row, or tapping a target's info, does nothing useful. So a level-up with several targets cannot give each target its own materials, and a target's info never opens its simple card. These flows should work as they do in the game: materials go to whichever target row is selected, and the info tap opens that character's card. The tests should cover both, for skill-up as well as level-up, so the behaviour stays in place.

The host builds the level-up, skill-up and synthesis target lists and wires each to its contain, the main grow window and the grow inventory, and the level-up and skill-up lists also to the effect window. It never sets their `_objectParent`. The target grid items report their taps to that parent: a row being selected, a material's info, the target's info. With no parent set, those taps probably go nowhere. The existing level-up test only checks that two target rows appear, showing 2 and 3, and that `_select` is hidden. It never taps a row. That is why the gap has gone unnoticed.

The fix in the host is to point each target list's `_objectParent` at the list itself, for all three lists. In the game the list is the object that owns the rows and tracks which one is selected, so routing the rows there matches each target list's own handling. I could instead point the parent at the contain or the grow window. But the selection state and the per-target material lists probably live on the list, so I would have to check that forwarding from the contain reaches them. Self-wiring is the smaller step and applies the same way to skill-up and synthesis.

The tests carry the weight. In the level-up test, I pick material 6 while the first target (2) is selected. Then I call `OnSelectItem` on row 3, pick material 8, and tap row 3's `OnClickTargetCharInfo`. I assert that the `CharCardSimpleWindow` shows "Mage", then close it. After `OnClickLevelup`, confirming, and waiting until inventory index 8 is gone, there should be exactly one `charLevelUp` request. It should contain two separate target entries: 2 with material 6, and 3 with material 8. Each has `max_level` "0" and `list_count` "1". That proves materials stick to the row that was selected when they were picked, rather than all piling onto one target. Afterwards 2 should have 100 exp and 3 should be at level 2. Since each material gives 100 exp, that is exactly one level for 3. The grow effect then has to play out before I can close it, so I wait for its close button, allowing up to 30 seconds.

In the skill-up test I add a smaller check. After picking the material, tapping target row 1's info should open the card with that character's name, read from `CharInvenManager`. Then I close the card before the gold comparison and the skill-up. Closing matters in both tests because the modal would otherwise sit over the rest of the flow.

One knock-on effect: `_simpleCard` is now declared earlier in the level-up test. The later evolution step's `Window("CharCardSimpleWindow")` declaration in the same scope would clash, so I drop it and reuse the variable. That relies on the simple card being a single persistent window object, which it probably is. I still need to confirm that `Window` hands back the same instance each time, so the later `activeInHierarchy` and name checks still look at the card that `OnSelectNextCharaterInfoView` opens.